In the code that builds the device panels, the branch handling a Locate product uses the variable names device_Locate and devicepanel_Locate. These snake-case-style names don't match the naming of the sibling branch, which uses devicePanel. Rename them to match the surrounding code so the block reads consistently. Behaviour must not change.

While the workspace's products are enumerated, each one is pattern-matched by type. The earlier branch names its panel devicePanel, camelCase. The Locate branch instead binds device_Locate and builds devicepanel_Locate. That branch creates a LocateConnectControl, sets Services to this and IsNew from IsNewProduct, hooks Remove to LocateConnectControl_Remove and ShowMenu to WidgetMenu, and adds the panel to DeviceControlList. The underscores and inconsistent casing are the only problem. I'll rename the pattern variable to locate and the panel to locatePanel, which matches devicePanel in the sibling branch.

Every statement in the branch stays the same apart from the identifiers, so there are no edge cases. Both names are local to this branch, so nothing elsewhere needs to change. A test adds little here. A build plus a quick check that a Locate product still shows up in the list and that its remove and menu events still fire is enough.